Names like b1, b2 and bx in HelperClassSchemaComparer give no hint of what they hold. The overrides also don't match the parameter names of the EqualityComparer base class. I want clearer naming, consistent with the framework and with the rest of the view-model code, without changing what the comparer does.

HelperClassSchemaComparer extends EqualityComparer<IStandardCollectionItem>. Its Equals treats two items as equal when their ID values match, and its GetHashCode returns the hash of ID. The parameters are named b1, b2 and bx, which say nothing and differ from the base declarations. The base uses x and y for Equals and obj for GetHashCode. Analyzers and IntelliSense flag overrides whose parameter names don't match the base, and named-argument calls through the base type would behave confusingly. So I'm adopting the framework's names instead of inventing descriptive ones like first/second. The surrounding work is the same kind of naming cleanup, e.g. sc becoming debtSchedule and ex1 becoming ex.

Behavior must stay exactly the same. Comparison and hashing still go through ID only, and null inputs still throw as before. I'm not adding null handling here, since that would change semantics. A test should confirm that two items with equal IDs compare equal and produce the same hash, and that items with different IDs do not compare equal.